The "Pucks" object gets an AssetsHolder with no sprites. Code that looks up a puck sprite by wrestler id fails as soon as a wrestler is loaded, so the game cannot get past startup in the headless test host. Every wrestler id in the wrestlers table needs a puck sprite.

Right now the scene setup creates a "Pucks" GameObject and adds an AssetsHolder to it, but never fills its sprites array. In a real build a prefab probably supplies the sprites. Here nothing does, so any indexing by wrestler id probably goes out of bounds or hits null. The fix is to size the array from the data itself: read the "wrestlers" CSV with CSVReader, take the largest "id", and make one blank Sprite per index from 0 up to that id. Hardcoding a count would drift from the table. Ids may be sparse, which is why I use max id + 1 and not the row count. Rows with no id are skipped.

Blank sprites are enough, since nothing renders here. A test should boot to the play scene and check that the player's wrestlers load.